On the printed invoice, the invoice date and the shipping date do not appear where they should. The code that fills them in looks up labels that no longer match the layout. Both dates should print in the configured date format. The row-number column should also count records instead of showing a running sum.

The code looks up two labels with FindControl, "xrLblRevision" and "xrLblReference". It writes invoiceInfo.Date into the first and invoiceInfo.ShippingDate into the second, both using GlobalVariableInfo.DateFormat. The report layout probably names the date fields "lblDateFormat" and "lblShippingDateFormat" now. If so, the null checks quietly skip the assignments, and the dates never reach the fields. The fix is to look up the controls by those names. I keep the local variables as lblRevision and lblReference to keep the change small, and I reword the comment so it matches the real purpose of each label.

In the report designer, xrRowNumber's summary uses RunningSum. It should use RecordNumber, still running per page, so that rows are numbered. The new control names still need a check against the layout, because a wrong name fails silently. A test should render an invoice and check that both labels show the dates in the configured format.